In the alignment minigame, pulling the lever that levels the lunar module earns no points, and the module's descent freezes while a tilt animation plays. Correct lever pulls should score, and the descent should keep running through tilt states as well as during waiting.

Today this tilt state runs its switch on the lever result, calls ShowErrorTooltip(isLeverGood), and never touches a score. Its UpdateSelectedState only polls tiltController.IsAnimationCompleted. Nothing drives InteriorLunarModule.UpdateGoingDown here, so the module, and probably its interior UIs such as the fuel needle, stop advancing during every tilt. The waiting state has the same gap, so I give both states an auto-injected interiorModule and call UpdateGoingDown at the top of their update. Each state owns its per-frame work, so this seems better than hunting for one central hook.

For scoring I inject NormalPlayerScore. The comment marks the scoring case as a lever on the other side of the tilt, which levels the module, and I check that branch against isLeverGood false. The AUTOMATIC tilt side must never score. The start state must reset the current score so each run begins clean.

Since UpdateGoingDown now runs every frame in more states, the warning light should only sound the alarm when it turns on. The fuel meter lerp also looks inverted and needs a look.

A test should drive the whole landing, pull two correct levers, and check the current score and the saved high score. It should also check that the module has moved down.